Label text with accented letters, such as "Caffè", comes out of the Zebra printers with a question mark where the accent should be. This happens both for local queues and for network printers, and it matters for Italian product names. The printers expect code page 850 for ZPL text, and labels should print the real letters.

Separately, when the cloud service answers with an empty body, for example on a server error, the login path should not fail. It should report a login error the user can read.

The tests should cover both cases.

The helper that sends ZPL, both to a local queue and over TCP to a network printer, turns the string into bytes with ASCII. Any character outside ASCII becomes a question mark, so an "è" never reaches the printer. The fix in the helper is to encode with code page 850, which is the character set the printer uses for ZPL text. Choosing UTF-8 instead would produce multi-byte sequences that the printer would draw as two wrong glyphs. The existing tests in this file do not catch the problem because every string they send is plain ASCII: "^XA^FDciao^FS^XZ" over the socket, and a label reduced to rectangles for the local queue.

So I want the tests to carry an accented letter end to end. In the local-queue test I keep the "TE" object as well as the "RE" objects, and I set its Testo to "Caffè". The Single call also checks that exactly one text object survives the filter. I keep the existing "^FO78,39" check and add one for "^FDCaffè" in the job that lands in the spool folder. That assumes the text object is written as ^FD followed directly by its text, which is probably how the ZPL builder emits it. Ultimo_Lavoro currently reads the spool file with File.ReadAllText's default decoding. It has to decode with code page 850 so that the byte for "è" reads back as "è". With the old ASCII sender, the spool would hold a question mark and the assertion would fail, which is exactly what I want the test to guard.

The network test gets the same treatment. The listener's StreamReader moves from ASCII to code page 850, and the payload becomes "^XA^FDcaffè^FS^XZ", compared exactly on the receiving side. Encoding.GetEncoding(850) may need the code-pages encoding provider registered on some runtimes. Whether the project or the test setup already registers it still needs a look, or both the helper and the tests would throw.

The second problem is in Cloud_Helper.FaiTutto_Cloud. It reads the body of "/api/Taggy/LeggiTutto" whatever the HTTP status and deserializes it into a TaggyTutto_Response. An empty body deserializes to null, and the code after that probably dereferences res and crashes. The fix is to fall back to a response whose Errore_Login is "Nessuna risposta dal servizio". That keeps the existing convention that errors travel in the response's error fields, rather than adding a separate exception path that callers would have to learn about.

To test this without a real server, I replace the static HttpClient. It is a private static field named "_client", and there is no public seam, so I reach it by reflection. Standing up a local HTTP listener would also work but adds ports and timing for no gain. A small HttpMessageHandler that always returns InternalServerError with empty StringContent is enough. I give the new client a BaseAddress so the relative path resolves, then call FaiTutto_Cloud with a Login_Dati whose Utente is "mario" and the flag false. The test asserts the exact Errore_Login text. The original client goes back in a finally block, so a failed assertion does not leave the other cloud tests talking to the fake handler.

What the tests pin down is narrow. An accented letter must arrive as its code page 850 byte over both delivery paths. An empty error body must surface as the named login error rather than an exception.